On the event log report, when the device lists events, the screen still shows controls that don't apply. The clear button the report doesn't use stays on screen, greyed out. The "No Data" label stays greyed out beneath the listed rows. Both are confusing. Only the clear control the report actually uses should show, and "No Data" should appear only when the list is empty.

In ReportController, GetControlState and GetOfflineControlState choose between uiClear and uiClearOptions. uiClear applies when single-event reset is unsupported but a full reset is, and uiClearOptions applies when _canResetSingleEvents is true. The branch that does not apply returns ControlStateEnum.Disable. The uiNoDataLabel branch returns Visible when uiSoeList has no items and Disable otherwise. Disable greys a control out but probably leaves it on screen, which is why a stale "No Data" sits under real rows and an inert button sits next to the working one. I'll return ControlStateEnum.Hidden in each of those fallbacks, both online and offline. The paths that defer to MyBase stay as they are, so a control that applies still gets the base class's state. I could hide these controls in the designer or view code instead, but the controller already decides state per control, so changing the returned enum is the smallest and most consistent fix.

The test should connect to the simulated device and open the event log metering view ("32.4"). It waits until uiSoeList has three items, then pumps messages so the state refresh runs. It then asserts that uiClearOptions is Visible while uiClear and uiNoDataLabel are not. If any other report relies on Disable for these controls, it still needs a check.